The screen-share stage does not build cleanly: several call sites use argument names or members that do not match what the stage tile and its neighbours declare. The stage tile's click must toggle the pin on every tile except the one in the spotlight, which should ignore clicks.

Today the tile's Click handler skips the toggle only when `_role` is `TileRole.Pinned`. The rest of the stage speaks in terms of a spotlight role, so that check probably names a role that does not exist, or at least not the one meant. The large spotlighted tile is what the header's back-to-grid action releases, so a click on it should do nothing. Every other tile should call `_onToggle` with its share id, and the view wires that to `_session.TogglePin`. I will test on `TileRole.Spotlight` rather than invert the logic, so that any further roles still toggle.

`Place` takes a parameter called `animating`. Callers probably pass it by name as `animate`, which matches the `animate` wording the views use elsewhere, so I am renaming it. It still only sets `Video.IsAnimating`, which `ShareVideoView` reads to decide whether to resize the surface during layout.

The same mismatch shows up in the surrounding files, so I am aligning them too:
- the `cornerRadius` argument in `ShareBubbles`
- `mirrored` and `resizeSurface` in `ShareVideoView`
- the bubble `interaction` argument in `ShareStageRail`
- the `onToggle` and header `on…` names in `ScreenShareStageView`
- a setter on `IsWorking`

A test should check that clicking a spotlight tile does not call the toggle, and that clicking any other role calls it once with the share's id.